When Rexel or CAEsAR accelerograms are opened in the accelerogram reading form, the locked separator is not the one these records use, so time and acceleration do not split into the right columns. Each record also loses its last sample when the row counts are taken. Catalogue records should load with the correct separator and every sample, because a truncated or misparsed accelerogram gives wrong analysis input.

For the Rexel and CAEsAR types, the form sets CB_Separatore.SelectedIndex to 2 and then disables the control, so the user cannot correct it. CaricaRexel writes ";" between time and acceleration, and ";" sits at index 1 in the combo. Index 2 is probably a different separator, which means the fixed choice can never match these files. I'll set index 1 for both catalogue types and add a comment saying why, since the magic index is easy to get wrong again. I'm not changing the list order, because other code and saved settings may rely on it.

The second problem is in the loop over elencoAccelerogrammi. It stores AccelerogramTime.Count - 1 in nRighe, but the grid sizing right next to it uses Count + 1 rows: one header row plus Count data rows. So nRighe should be Count. Otherwise the code that reads nRighe back drops the final sample of every record. I still need to check whether any consumer of nRighe was already adding one to make up for this. A test should load a small Rexel-style record and check two things: the separator gives two numeric columns, and the row count equals the number of samples, including the last one.